The shadows target applies cascade splits to the wrong cascade counts. It writes the 2-split when one cascade is set and the 4-split when two are set. The splits should follow the actual count (2 or 4), and the sample scene and tests should match.

Today QualitySettingsShadowsTarget writes shadowCascade2Split only when m_ShadowCascades is 1, and shadowCascade4Split only when it is 2. A count of 4 leaves both splits alone. That is shifted by one. A two-cascade setup needs the 2-split, a four-cascade setup needs the 4-split, and a single cascade uses no split at all. I am keeping the rule that only the split matching the count gets written and other counts touch neither. I am not writing both splits every time, because the existing test checks that unrelated splits stay at their reset values. The fix is to compare against 2 and 4 and update the comment to match.

The sample setup sets m_ShadowCascades to 1 alongside a 0.25 2-split. Once the fix is in, that split would never be applied, so the sample needs a count of 2 for its printed values to make sense. In the tests, the apply test should expect 2 cascades. The split test should cover three cases: a count of 1 leaves both splits at zero, a count of 4 writes only the 4-split, and presumably a count of 2 writes only the 2-split.